When an upload to the report server is slow or stalled, any other report call from the game stalls with it. If `DCAgent.uploadNow()` is waiting on the network, a call such as `DCAgent.reportError(...)` on another thread waits until that request finishes. On a slow connection this can freeze gameplay code that only wants to record an event. Reporting should return promptly even while an upload is in progress. An in-flight upload should still send only the reports it started with. Reports that arrive during the upload should stay queued and go out with the next one, not be dropped or sent twice.

Today `uploadNow` takes `lock (queue)` for its whole body. That includes the blocking `http.PostAsync(...).Result` call, and `queue.Clear()` runs on success. Adding a report probably takes the same lock on `queue`, so a report made during an upload waits for the full network round trip. `Clear()` is also only correct because nothing can be appended while the lock is held. Once I let writers in during the post, clearing would drop reports that were never sent.

My plan is to serialize uploads on a different object, `http`, and touch `queue` only briefly. I take a snapshot with `ToArray()` under the queue lock and post that snapshot without holding it. On success I remove exactly `lines.Length` entries from the front with `RemoveRange`. Removing from the front is sound because only `uploadNow` removes entries and the `http` lock keeps it single-file, while new reports only append at the end. On a failed status or an exception, nothing is removed and the snapshot stays queued for the next attempt. I prefer this to swapping in a fresh list, because a swap would need failed lines merged back in the right order.

The upload test needs to prove the point. The listener is started but not yet serving, so I start the upload in a task that awaits `sent()` and give it a moment to block. Then I call `reportError("late", "b")` on another task and require it to finish within a second. Next I start serving. The first upload must carry only `["first","a"]`, and a following `sent()` must return `["late","b"]`. That checks that the caller is not blocked and that nothing is lost or duplicated.

While I'm in the test file, I'll merge the four separate economy tests (coins, items, payments, card games) into one `economyReports` test. It queues all four calls and expects them in order, space-separated, from a single `sent()`, which probably also exercises several queued lines going out in one upload. The mock server's canned response can be written as a `u8` literal, which removes the need for `System.Text`.